The prerequisite check in ComparisonData is hard to read because of its local names. The array of suffixes that build the add-on attribute keys is called `randName`, which suggests something random when it is really a fixed list. The loop counters are `num`, and one branch uses `key2` with no `key` beside it. Anyone reading or changing how extend prerequisites are checked has to decode these names first. The names should say what the values are, and the code's behaviour, the messages it produces and their colours should stay exactly the same.

Today the method walks `presCollection.UnitPre`. For each prerequisite, when `CheckExtend` is true, it loops over the four suffixes "E001" to "E004", appends each to the prerequisite key, and looks the combined key up in `presCollection.ExtendPre`. If the required level is greater than `userUnitData[key].Level`, it clears `Conform` and writes the line in red. Otherwise it writes it in green. In the other branch it opens a red colour tag and lists every extend requirement that exists, without comparing levels. Nothing here is wrong in logic. The problem is the names: `randName` for a fixed suffix table, `num` for an index, and `key2` as if a first key were in scope.

I plan a rename only. The array becomes `extendSuffixes`, which matches the comment above it about suffixes appended to a prerequisite UID. The counters become `i`. In the else branch `key2` becomes `key`, which is fine because each `for` body has its own scope. I could also make the else branch's `ContainsKey` call use `key` instead of concatenating again. That would be harmless, but I am keeping the expression as it is so the change stays a pure rename. Since this is a local-only change, nothing outside the method needs updating. The same cleanup of `cs` and `i` is happening in NetworkViewOBJ, so this is part of a wider naming pass.

Behaviour has to stay identical. That covers the key order, the colour codes #EE1111 and #09F738, `Conform` being set to false, and the newline-separated format. A characterization test should feed a unit prerequisite whose extend entries are partly below and partly above the user's levels, and assert that `preMessage` and `Conform` come out byte-for-byte the same in both branches. It should also keep the existing assumption that `userUnitData` holds every combined key named in `ExtendPre`.